In the e-invoice import code, several local variables have names that hide what they hold. The list of KDV tax subtotals in the "no tax" section has a cryptic abbreviation. The split list of VKN/TCKN numbers exempt from the total check is named as if it held ETTN parts. The command reused for the three ERP total queries is named only vaguely. Anyone reading the amount check against the XML totals has to decode these names first. I want names that say what each value is, with the import behaving exactly as it does now.

In the "Vergi yok" region, the code loops over `dr.TaxTotals`. For each one it filters `TaxSubtotals` down to entries whose scheme `TaxTypeCode` equals `VergiTipleri.kdv0015.kodu`, and stores the result in `tstt`. It then adds each entry's `TaxAmount` to `KdvYok1` when `Percent` is 0 and to `KdvYok2` when `Percent` is 1. Further down, `Ayarlar.EfaturaTutarKontrolEdilmeyecekVknTcknler` is split on commas into `ettnFarkliKisimlar`. If `vergiTcKimlikNo` is not in that list, three scalar queries run through one reused `stoplamCommand`. The first sums `sth_tutar` plus `cha_aratoplam`, the second sums the six `sth_iskonto` plus the six `cha_ft_iskonto` columns, and the third sums `sth_vergi` plus the six `cha_vergi` columns. Each query is assigned the transaction, executed, and disposed before the variable is reassigned.

Nothing here computes a wrong value. The problem is readability. `tstt` says nothing about its contents. `ettnFarkliKisimlar` actively misleads: the list holds tax numbers whose amounts are not checked, and has nothing to do with ETTNs. `stoplamCommand` hints at "sum" but hides that the command fetches ERP-side totals for comparison with the XML. I plan to name these `kdvAltToplamlari`, `tutarKontrolEdilmeyecekVknler` and `erpToplamKomutu`, so the names match what the settings key and the surrounding comment already describe. The same kind of cleanup is being applied to similar handlers in neighbouring classes, so the files stay consistent.

The repeated build-execute-dispose sequence suggests pulling it into a helper that takes the SQL and returns a decimal, or wrapping each command in a `using` block. I am deliberately not doing that now. Moving the code would change its structure and the disposal pattern inside a transaction-bound block that rolls back the invoice on mismatch. I want this step to be purely a rename that anyone can verify by reading, and any restructuring can come separately. The `stoplamMybrutKbrut`, `stoplamMyIskTut` and `stoplamMyVergi` decimals, `onidursOrdersList`, and the loop variable `tt` keep their names for the same reason.

The edge cases are mechanical. Every use of each old name must be updated. That includes the reassignments of the command variable after each `Dispose`, and the `Contains` check that guards the whole total-comparison block. The new names must not collide with other locals in the same method scope. The compiler will reject a clash, but I still need to check that nothing in an enclosing scope already uses them. The SQL text, the order of the queries, the transaction assignment and the `Convert.ToDecimal` conversions must stay character-for-character the same. Comments near this code should be checked for mentions of the old names so none point at identifiers that no longer exist.

No callers outside the method are affected, since all three are locals. No settings keys, database columns or public members change.

A test should pin down that behaviour is unchanged. It should import an invoice whose VKN is in the exempt list and confirm the total check is skipped. It should import one whose VKN is not in the list and confirm the three ERP sums are compared with the XML totals, with the 0.5 tolerance described in the comment deciding between commit and rollback. It should also feed 0015 subtotals with `Percent` 0 and 1 and check that `KdvYok1` and `KdvYok2` accumulate the same amounts as before.